Thumbnail items whose file name has a non-numeric metadata suffix, such as "photo-abc.jpg", make the control throw, because that suffix is converted to a number unguarded. Files with extensions that are not three letters, such as "x.jpeg", get mangled names. Such items should simply go without a caption, and every file's name should lose its whole extension cleanly.

Right now, when the click-event arguments are built, Convert.ToInt32(tMetaDataName) runs outside any try block, so a suffix like "abc" throws a FormatException out of the handler. I will wrap that one conversion and return early when it fails. Returning there leaves that item without a caption, which is what we want. I would rather not use int.TryParse with a default, because a made-up number would give a wrong caption. The TheDataList.Enabled branch that follows only runs once a valid number exists.

Separately, largeName.Remove(largeName.Length-4, 4) assumes a three-letter extension. It turns "x.jpeg" into "x.", and it would throw on names shorter than four characters. Path.GetFileNameWithoutExtension handles any extension length. Names without an extension still need a look, since they would be cut by four characters today and would stay whole after this fix. The later LastIndexOf('.') logic now sees the bare stem. Tests should cover "cat-12.jpg" giving "cat-12", "x.jpeg" giving "x", and "photo-abc.jpg" producing no caption and no exception.